The per-structure U limits in the dispersion/energy-need chart control no longer line up with the `ULimiteStruttura` category set and calculation modes used elsewhere. Walls, floors, ceilings, roofs, doors, ground-facing structures and windows are scored against categories and a heating-oriented mode that don't match the current Legge 90 "stato di fatto" check. As a result, the "Limite" series beside "Coefficiente H" is wrong, or won't build. Each dispersion type should be compared with the limit for its own kind of element under the Legge 90 existing-state rules, consistent with the other reports being realigned.

Today the chart control walks the dispersions and sorts them by type: Parete, Pavimento, Soffitto, Copertura, Porta, the window case and "Stru. vs terreno". For each one it adds `OutINV.H_Risc(0)` to its slot in "Coefficiente H". It also sets `limiteStruttura.CategoriaStruttura`, and when `perdita` is positive it adds `AreaNetta` times `CalcolaULimite_Struttura` (or `CalcolaULimite_Finestra` for windows) into the matching "Limite" slot. The check `If Not ... IsNot Nothing` is a double negative, but it does the right thing. It seeds a Nothing slot with 0.0 before the first addition, so the nullable sum does not stay Nothing.

The problem is in what gets passed in. The categories used are `Struttura_Perimetrale_OrizzontaleVerticale`, `Struttura_SottosuoloAperta`, `Struttura_SettoreRiscaldatoAperto_Confinante`, `Coperture` and `Porte_Finestre_Cassonetti`. The mode is `E_COSA_CALCOLO.Riscaldamento`. Some of these pairings don't make sense: a ceiling is scored as a heated-sector-open-to-neighbour structure, and a door shares a bucket with windows and shutter boxes. Other files are moving to a simpler category set, for example `Opaca_verticale` for walls in the overview code, together with `Legge90_STATO_DI_FATTO`. So this file is probably out of step with the library and may not compile once the old members are gone.

I'll map each case directly to the element-named category. Parete becomes `Opaca_verticale`, Pavimento becomes `Pavimento`, Soffitto becomes `Soffitto`, Copertura becomes `Copertura` and Porta becomes `Porta`. "Stru. vs terreno" keeps its existing comment that ground-facing structures share the floor category, so it also becomes `Pavimento`. Every limit call, including the window one, switches to `Legge90_STATO_DI_FATTO`. I considered leaving `Riscaldamento` and only renaming the categories. That would keep the chart tied to a mode the rest of the verification code is moving away from. The limit series is meant to reflect the legal existing-state check, so the mode has to change too. I also considered a lookup table from type string to category. The switch already groups H, the pie slices and bridge lookups per case, so changing values in place keeps the structure readable.

There are a few edge cases. Ceilings and roofs both accumulate into slot 2, for H and for the limit. Now they use different categories (`Soffitto` versus `Copertura`), so a zone with both gets a mixed, area-weighted limit. That is intended, not a collision. Elements with `perdita` zero or negative still add H but no limit, so a slot can legitimately stay Nothing. The window case sets its category elsewhere in the block, and I still need to check that it is valid under the new mode. The null seeding has to stay before the first addition in every branch.

Other places need the same treatment. The overview routine in the other part of `ctrDISPERSIONI_Fabbisogno` is being updated alongside this file, and I should check that its floor, ceiling, roof and door branches use exactly the same categories so the two views agree. Any other caller that still passes the old category names or `Riscaldamento` for limit purposes probably needs a look too.

A test should cover a small project with one element of each type and positive `perdita`. Each "Limite" slot should equal the sum of `AreaNetta` times the U limit for the expected category under `Legge90_STATO_DI_FATTO`. Slot 2 should combine the ceiling and roof contributions. The ground structure should produce the same per-area limit as a floor. An element with zero `perdita` should change H but leave its limit slot untouched, and still Nothing if it is the only element of its type.